The sky background still refers to its sprites by bare numbers. The cloud layers use 11, 12 and 13, and the full-screen backdrop uses 0x010201. A reader cannot tell which image each one is, and a typo would quietly draw the wrong sprite. The same cleanup is happening across the game objects. The background should name its sprites in a readable way, with no change in what is drawn.

Right now appendClouds adds four ASkyStars built with id 11. onLevelWins adds 100 with id 12 and 20 with id 13. The render method draws id 0x010201 over a rectangle that overhangs the viewport by 10 pixels. The ids are mixed decimal and hex literals, so nothing ties them to an asset. The other game objects are moving to named entries on `sprite`, such as tree_selected, candy_green and energy_cell. I'll do the same here. I'll use cloud_stars, cloud_stars_green, cloud_stars_red and background_screen, which follow that naming. A local constant block in this class would also work, but it would split the mapping across files. The shared `sprite` names keep one source of truth.

The green and red names are my reading of what 12 and 13 show, so I still need to check them against the assets. Each name must resolve to exactly the old value, or the background changes silently. ASkyStars' constructor and drawSprite take numeric ids. Depending on how `sprite` is declared (an int constant or an enum), those signatures may need a look. A test should confirm that each named entry equals its old literal. It should also confirm that the cloud counts, 4 at start plus 120 after a win, and the overhanging backdrop rectangle are unchanged.